The language-matching check in the common utility code declares a vaguely named temporary array, `tmp`, well before it is used, which makes the logic harder to follow. I want it to read clearly with no change in behavior, as part of a wider readability cleanup.

The method returns false when `CurrentLangage` is empty. Otherwise it strips the language file extension when the name ends with `EXT_LANG`, splits the name on spaces, and does a case-insensitive compare of the first piece against `locale`. The split result sits in a `string[] tmp` declared near the top of the try block, far from its only use. That name says nothing about what the array holds. I'll declare the array at the point of the split and name it `nameParts`. Keeping it as a local is better than inlining the split, because the null and length guard still needs to look at it. Sibling utilities are getting similar cleanup, such as the `templateContnet` typo in the toast helper.

Behavior must not change. The null-conditional split, the guard that returns false when the array is null or empty, and the index-0 compare with ignore-case all stay exactly as they are. No other code refers to this local, so nothing else has to change. Existing tests for locale matching should still pass. A test should pin down matching names, names that differ in case, and non-matching names.